The shop UI code has some small readability problems. The skin lookup helper is called as if it searched by ID, yet it takes a skin name and is called with one. The green used for stat bonus text is a hex literal written in place instead of the project's shared colour. Owned-count labels go through pointless temporaries and repeated ToString calls. I want this cleaned up so the names say what the code does, with no change in behaviour.

In UIShopDirector, the private helper FindSkinDataById takes a parameter named _SkinName and loops over allShopSkinDataList. Its caller gets the name from UserdataController.GetCurSkinName() and passes it in. The "ById" part of the name is therefore wrong, and a reader could go looking for an ID field that the lookup never uses. I'll rename it FindSkinDataByName. UISkinManagerInStore has its own private copy with the same wrong name, so I'll rename that one and its caller as well, to keep the two classes matching. Both are private, so no callers outside the class should be affected, though a quick search is still cheap.

The bonus-text formatter wraps the "+" part in ToolClass.ColorString with the literal "#66CD00". I'll switch it to GameDataKit.greenColor so the shop uses the shared colour and doesn't hard-code its own. One thing to check before doing this: greenColor has to hold that same hex string. If it doesn't, the displayed colour changes, and that is not a pure refactor.

In the gear unit views, the owned count is stored in an int, turned into a string, and then ToString is called on that string again. The coin case does the same kind of thing. I'll assign shopGearOwnT.text straight from GetWarehouseItemNum(...).ToString() and GetCoin().ToString(). The label text comes out identical. There is nothing new to test here. A manual check is enough: the current skin still resolves, the owned counts still display, and the bonus suffix still shows up green.